The dialogs look up their localized text from the resource manager under two different method names. Most views, including the protect/unprotect security dialog, use a method whose name says nothing about its purpose. Others, such as the Bates numbering dialog, use a differently named method for the same job. Reading or changing any view means first working out that both calls fetch a string by key. We want one clearly named lookup that every view uses, with exactly the same on-screen text in every language as today.

In the security dialog, every piece of visible text is set in code from a resource key through cResourceManager.smethod_3. That covers the header for Protect versus Unprotect, the checkbox and radio captions, the print and change permission labels, the Adobe compatibility entries, and the Save and Cancel buttons. The same call feeds the encryption description label, which switches between IDS_ASI_F3_Des, IDS_ASI_F4_Des and IDS_ASI_F5_Des as the security level changes, and the error texts IDS_PWD_BLANK, IDS_SECURITY_MP and IDS_FILEINUSE. The page range dialog and the scanner dialog use the same smethod_3 pattern. The Bates numbering dialog instead calls cResourceManager.GetResourceValue for what is plainly the same kind of lookup.

The problem is not a wrong result. It is that the lookup has a name that is unclear at best, plus a second name for the same operation. A reader can't tell from smethod_3 that it returns localized text, and anyone searching for how a view fills its captions has to know about both names. I want a single, self-describing name that reads like the .NET convention for resource lookup: GetString(key).

I could keep smethod_3 and add a comment, or standardize on GetResourceValue because it is already readable. I prefer GetString. It is shorter, it matches what ResourceManager users expect, and picking either existing name would still leave one family of call sites renamed anyway. Wrapping smethod_3 behind another layer would just add a third name. So the approach is a mechanical rename at every call site, with cResourceManager exposing GetString. I still need to check whether the old names should stay as forwarding members for a while or be removed outright. Removing them lets the compiler find any call site I miss, so I lean that way unless something outside these views depends on them.

The edge cases are about keeping behavior byte-for-byte the same. Call sites that post-process the result must keep doing so. The page range and Bates dialogs upper-case the Cancel and Add captions with ToUpper and append ":" to several labels, so the call must still return a string. Whatever the old methods do for a missing key, GetString must do the same, so that a dialog doesn't start throwing or showing blanks. That needs a look inside the resource manager before I switch. The exception path in the password action still logs through cLogger_0.method_16 and shows IDS_FILEINUSE through method_34. Only the lookup changes there. The nearby comment about smethod_168 is about visibility, not string lookup, so I leave it alone.

Beyond the security dialog, the page range, scanner and Bates numbering views need the same treatment, and probably other views that call either old name. A project-wide search for smethod_3 and GetResourceValue on cResourceManager is the way to catch them all, and a clean build after removing the old names confirms it.

For testing, the main thing is that captions are unchanged. Open the security dialog in both Protect and Unprotect modes and compare the header with the previous build. Cycle the security level combo box through its three indices and check that the description label follows F3, F4 and F5. Trigger the blank password and blank permission password errors. Repeat this in a non-default language. A small unit test asserting that GetString returns the same text as before for a sample of keys, including an unknown key, would pin down the contract for later.